The keyboard managers for the packing-component window on the proforma invoice page, and for similar popup windows elsewhere, are set up in different ways. Each one should get a proper empty key list of the right kind, so all popups register and deactivate their keys the same way.

Here the packing-component window builds two KeyboardManager instances, named "windowcomponenteimballo" and "toolwindowcomponenteimballo". These are the same names that OnCloseWindow deactivates. Today they get KeyboardButtonsListAction.Nessuna and KeyboardButtonsListFunction.Nessuna as the key list. Other pages do the same job with .None, with .AbbandonaEsci, with Nothing, or by leaving the argument out. Elsewhere these list types are built as objects with settable members such as EnterKey. So the named-member form is unclear, and Nothing or a missing argument probably gives the manager no list at all. I will pass a new, empty KeyboardButtonsListAction to the action manager and a new KeyboardButtonsListFunction to the tool manager. I will not add null checks inside KeyboardManager, because an explicit list keeps the calling sites uniform.

The same edit applies to every sibling call that uses these forms. I have to pick the right type for each slot: "windowsuddividi" takes an action list, and the "tool" names take function lists. The OperazioniFatture site used AbbandonaEsci, and it still needs a look to confirm an empty list keeps the behaviour that window needs. A test should open each popup and check that its key lists register under the expected names and are deactivated on close.